When a promotion bill is deleted, other bills that were set to stack with it still list it in their overlap grid and stay flagged as overlapping. Deleting a bill should remove every overlap reference to it, so the remaining bills show accurate stacking.

Deleting a promotion bill probably removes only its own header and detail rows. Overlap entries in other bills that point at it (the rows shown in gvRepeat, keyed by OverlapRPromoID) are left behind, and the ISOverlap flag on those bills stays set. After the delete, RP000002 still seems to stack with a bill that no longer exists. The clean-up belongs in the delete path itself, not in a later load-time filter that hides orphans, because the stale flag would still be wrong in the list and in any reports. When a bill loses its last overlap partner, its ISOverlap flag has to go back to false. Which tables hold these links still needs a look.

The test saves two bills and marks the second as stacking with RP000001 through the "叠加" button. It then deletes the bill found first, confirming with "是(&Y)". After searching again, RP000002 must be the focused row, its gvRepeat must be empty, and ISOverlap on row 0 must be false.